Form tests can pass even when a control throws while handling a message, for example during a paint. WinForms reports that exception through its thread-exception event rather than to the test. Such errors should fail the test that caused them, so painting bugs are not hidden.

The FormTest base class opens Form_Main, drives it, and disposes every open form at the end. When a control throws inside a message handler, such as a paint triggered by Refresh, WinForms hands the exception to Application.ThreadException. The test never sees it and passes. A real case shows why this matters: Form_Main disposes its shared fonts right after building the select pages, so the later paint of those pages uses disposed fonts. The new request-mode test calls f.Refresh() on purpose, and it should fail on exactly this.

I subscribe to Application.ThreadException in the constructor and collect each exception in a list instead of throwing at once, since throwing inside the handler would go back into the message loop. In cleanup, after the forms are disposed, I unsubscribe so that handlers do not pile up across test instances, and rethrow the first error. Separately, the font Dispose calls in Form_Main need to go.